The in-app web view that opens from the Terms of Use and Privacy Policy links does not load the right page or show a proper title. The screen should read which page it was asked for and the title it was given, load that page from the configured server, and tidy up when it closes. The Privacy link should pass its title the same way the Terms link does, so both screens behave alike.

The web view activity resolves `_vmMyLinks` in its constructor and already has helpers such as `HandleTaskRabbitWV`, which writes `_taskRabbitTaskName` into `tvTask`. It has no `OnCreate`, though, so nothing sets the layout, reads the intent extras, configures `wv` or loads a URL. I am adding `OnCreate`. It inflates `Layout_OBVANEX_WV` and reads "wvType", falling back to `EWebViewType.Terms` when the extra is missing, and "task_name". Then it calls `InitView` and `SetClicks` and subscribes to `PropertyChanged` on the view model. It turns on JavaScript and attaches the Monkey web and chrome clients. Finally it builds `relURL`: for TaskRabbit it uses `relURLTaskRabbit`, and for any other type it uses "/" plus the enum name in lower case. That URL is appended to `TFMAPI.ServerAddress` after trimming a trailing slash, so the address never ends up with a double slash.

The spans do not agree on the key. Terms sends "task_name", but Privacy sends "task name" with a space, so the Privacy title would come through as null. I am changing Privacy to "task_name" and dropping the comments that describe the mismatch. I am also adding `OnDestroy` to unsubscribe from the view model, because it is resolved from the service container and probably outlives the activity. Tests should check that each type produces the expected URL path, that a missing "wvType" extra falls back to Terms, and that both spans deliver their title.